In the details view, choosing "add bib" from a frame's context menu never opens the add-bib dialog. The click handler looks for a record marker behind the clicked item, and it never finds one. Users need the dialog to open for the frame they clicked, using that frame's timestamp.

Right now AddBibMenuItem_Click reads the DataContext of the sending FrameworkElement and casts it to RecordMarkerViewModel. If the cast yields null, the handler returns silently. The menu item lives in a frame slot, so its DataContext is probably the FrameViewModel shown there and not a record marker. That means the cast fails, and the dialog is never shown. The fix is to cast to FrameViewModel and pass its TimestampToUse to MainWindow.ShowAddBibMarkerDialog. I still need to confirm that FrameViewModel exposes TimestampToUse with the same meaning that the marker version had. I also need to check whether any other template binds this handler with a record-marker context, because that path would stop working after the change.

I keep the null guard, so a slot with no frame still does nothing. I'll also update the comment. A test should confirm that clicking the item on a frame opens the dialog with that frame's timestamp, and that clicking it with a null or non-frame context opens nothing.